Cloning a type node such as AuditConditionCommentEventType currently replaces the server's registered type source for that NodeId with the fresh copy. The registered instance should stay put, so that FindSource keeps returning the same shared object after a Clone.

Today the constructor always calls server.TypeSources.SetTypeSource(NodeId, this). Clone builds a new AuditConditionCommentEventType through that constructor, so every clone overwrites the entry. Later lookups then get the copy instead of the object they got before, which undermines the "same object on later lookups" intent the comment describes. I could move registration out of the constructor. But then Clone would need its own path that skips it, and the same pattern repeats across many sibling type classes. So I'm keeping registration in the constructor and guarding it: register only when FindTypeSource(NodeId) doesn't already return an instance of this type.

The guard checks the type with "is", so an entry of an unrelated type stored under the id still gets replaced. The comment in Clone has to change too, since it currently says the clone replaces the original. The sibling classes need the same guard. A test should construct once, clone, and check that FindTypeSource still returns the first instance.